In DisplayScheduleStartTime, every branch of the start-time comparison repeats the same block of five statements that set up the row's StartTime cell. The seven branches differ only in the text they show: "ASAP" when the scheduled time has already passed, or the formatted start date otherwise. The copies make the routine hard to read. They also make it easy to change the cell styling in one branch and miss the others, and that styling is fragile under Mono. The routine should keep exactly the same display behaviour, with the cell styling defined in a single place.

Today DisplayScheduleStartTime reads DateTime.Now once into CurrentDateTime. For each grid row it finds the first matching data row and compares the stored start time field by field against that instant: year, then month, day, hour, minute and second. In the first six branches the current moment is later at that field, so each one sets up the cell to show "ASAP". The final Else shows the start time formatted as "dd/MM/yyyy HH:mm:ss". Every branch does the same five things: fetch dgvr.Cells("StartTime"), assign a fresh DataGridViewCellStyle, center it, set ValueType to String, and put the display text into Style.Format.

The only real difference between the branches is the string. Everything else is copied seven times, including the Mono workaround that the comment explains. Under Mono, assigning a new cell would insert it and shift the cells after it, and the row's cells share their template's style. So the code replaces the style instead of changing it. If someone changes that workaround later, they would have to edit all seven copies in step, and missing one would style only some rows differently.

My plan is to add a local sShow string and have each branch only assign the text to it. The cell setup then runs once, after End If and before the Exit For. I move the Mono comment to that one block so it sits next to the code it explains. I considered collapsing the six "ASAP" conditions into a single comparison of the two DateTime values. But the current field-wise chain ignores sub-second differences: at the same second it falls through to the date text. A plain DateTime comparison would change that edge case. This task is only about removing the duplication, so the conditions stay exactly as they are.

Edge cases to keep: sShow must be assigned on every path before it is used. The If/ElseIf chain ends in an unconditional Else, so that holds. The Else still calls CDate on dr.Item("StartTime") in the same way, so null or bad values behave as they did before, and any exception still goes to the surrounding Try. The chain uses non-short-circuiting And, and that stays unchanged. Exit For still follows the styling, so only the first data row with this ID is used.

Nothing outside this routine should need to change. The cell still ends up with the same Alignment, ValueType and Format. Declaring sShow at the top of the Sub next to CellStartTime is fine, because it is overwritten on every row that reaches the chain.

A test should pin down the rendered text for a start time one second in the past ("ASAP"), in the past only by a larger unit such as a day or year ("ASAP"), and in the future (the formatted date). It should also check a time in the same second as now, which shows the date text. It should confirm the StartTime cell's style is a fresh object with MiddleCenter alignment, and that other cells in the row are not shifted, since that is the Mono-sensitive part.